The MCG and RNC catalogue windows have no menu entry for installing chart updates from zip-files, so that feature cannot be reached from either form. On Mono it also fails quietly: zip paths use the host separator, so no target folder is found and nothing is unpacked. The RNC catalogue also loses the case of chart paths, so KAP files with upper-case names are missed on case-sensitive file systems. I want "Install zip-files..." available in both catalogue menus and working on Mono and Windows. End-to-end tests should cover creating, saving, reopening, installing zip updates into and deleting a catalogue.

Both catalogue forms probably already have a `Catalogue_UnZip` handler and a `zipFolderBrowserDialog`, but no menu item calls them. In the MCG form the `Catalogue_SetCM93Scales` handler looks equally unreachable. I will declare, create and wire `menuCatalogueUnZip` in both designers, place it after Delete in the catalogue drop-down, and give the MCG form `menuCatalogueCM93Scales` in the same way. The handlers need a look to confirm that they match these wirings.

The unzip code finds the zip-file's base name with `LastIndexOf('\\')`. On Mono the paths from the folder browser use '/', so that returns -1 and the zip is skipped. A user sees nothing happen. I will use `LastIndexOfAny` over '\\' and `Path.DirectorySeparatorChar` instead of switching to `Path.GetFileName`. That keeps the Windows behaviour exactly as it is: a backslash still splits on any host. The only new case is a Mono path whose last '/' comes after its last backslash, or that has no backslash. The comments will name the host separator. I will leave the rest of that flow alone: upper-casing the name, removing ".zip", and extracting only entries whose upper-case name contains it.

`GetCatalogueData` lower-cases the whole path before calling `File.Exists`. On a case-sensitive file system, a file such as `11111_1.KAP` then does not exist under its lower-cased name, so the chart never enters the catalogue. Even when a lower-case twin exists, the stored `ChartPath` would differ from the real file. Only the extension checks need to ignore case. So I will keep the path as given and apply `ToLower()` only inside the ".hdr" and ".kap" tests. The KAP parsing further down may also compare or rebuild paths, and I still need to check that it does not depend on a lower-cased string.

The tests drive the real program through the UI. A small `Zip` helper builds a one-entry archive. `InstallZipFiles` sets the dialog's `SelectedPath`, answers the folder browser with OK, answers the "Verify unzip and install <type> files" prompt with Yes, and clicks `menuCatalogueUnZip`. Each test changes the registry root folder and restores it in `finally`. It also clears queued answers, closes open files and the form, and deletes both temporary folders so that no later test sees leftovers.

For MCG, the test pins down several things. Creating the catalogue writes `MCG.catalogue` in the root folder, and reading it with `ClassCatalogues` gives one item titled "BAY CHART". Clearing the grid and using Open fills the title column again. A "Cove.zip" holding "Cove/cove1.mcg" ends up at `COVE/cove1.mcg` under the root, which relies on the upper-cased folder name and the entry-name match. Delete, confirmed, removes the catalogue file.

For RNC, the test pins down that the catalogue made from one KAP file has one entry with scale 22000 and a `ChartPath` exactly equal to the written file. That exact-equality check is what catches the lost case. Selecting the grid row and pressing Open must load the chart. Installing "22222.zip", whose entry sits under "BSB_ROOT/22222/", must leave `22222/22222_1.KAP` under the root. Running these on Mono is what shows the separator and case fixes actually work.